The abstract base for sort-column display text is named UBase. The name says nothing about what the class is for, so readers of the sort helper classes cannot tell from it what they inherit. It needs a name that clearly states its sorting role.

UtilsForChangersSort and UtilsForCurrenciesSort both derive from UBase. UBase holds a plain name, an ascending name and a descending name, plus a nullable _isInc that starts out unsorted. The class does one specific job, giving display text for a sortable column, but "UBase" hides that. I am renaming it to UtilsForSortBase so it sits with its subclasses under the UtilsForXSort naming. I prefer this to keeping the old name and adding a doc comment, because the name shows up at every inheritance site and should be enough on its own.

The rename covers the class declaration, its protected constructor, both base-class references, and the constructor comment in UtilsForChangersSort, which names the base as the source of the equality that SortsList.Add relies on for duplicates. Nothing changes in behaviour. I still need to search the project for any other UBase references, such as other subclasses, casts or collections typed as UBase. A build is not enough to confirm the rename is complete, since a comment naming UBase would still compile. Existing sorting tests should pass unchanged, including the one that checks a duplicate is not added to SortsList.